The email-sending service fails to load its scheduled email actions because the SQL that gathers each action's linked dashboard ids is rejected by the server. This happens in every query variant that builds that semicolon-separated list. The queries should run again and return the dashboard id list for each action, so that scheduled emails go out with their dashboards attached.

Each of the four queries selects a coalesce column, column 6 in the first query. Its argument is a correlated select over bianexosxdashboards, filtered on e.idagendamentoacaoemail and ordered by iddashboard. The select concatenates each id cast to varchar(10) with ';' under an [text()] alias, which is the XML-path concatenation idiom. Today the text is just "coalesce ( select ...". The only parenthesis there is the function's own argument list. SQL Server requires a scalar subquery used as an expression to have its own parentheses, so the select is not a valid argument and the statement probably fails to parse. I want "coalesce((select ...) , fallback)": inner parentheses that make a scalar subquery, and outer ones that belong to coalesce.

The fix is to add one opening parenthesis in each of the four places. The matching closing parenthesis after the subquery, before the fallback argument, still needs a look in each query. The tails of these strings may already carry it, or they may need it too, so the counts must balance in all four. I keep the fix inline rather than pulling the subquery into a shared helper, because each query repeats the fragment by hand and a small fix is lower risk. A test should run each query against a database with zero, one and several dashboards linked to an action. It should check that column 6 holds the fallback value when none are linked, and otherwise the ids in ascending order, each followed by ';'.